The remoting wrappers' command-mode properties (Move, Rotate, Scale, Uscale, Squash, Select) only accept an RCommandMode. Assigning any other ICommandMode, even another remoting proxy that wraps a native command mode, fails with a cast exception. That makes the properties brittle for callers who hold a wrapper other than the one the getter hands out. The setters should accept any remoting wrapper that can expose its underlying native object, still treat null as clearing the value, and still marshal to the owning thread. The same fix is wanted across the other generated remoting setters.

Each of the six ICommandMode properties here follows the same pattern. The getter marshals through Invoke when InvokeRequired is true, reads this.Impl, and wraps a non-null result in a fresh RCommandMode with this.__Sync. The setter also marshals when needed. Otherwise it writes null through, or casts value to the concrete Autodesk.Max.Remoting.RCommandMode, reads its Implementation, and casts that to Autodesk.Max.ICommandMode before assigning it to Impl. The cast to the concrete class is the problem. The property type is the ICommandMode interface, but only one concrete class gets past the cast, and anything else throws.

The wrappers already share an IImplementable interface that carries Implementation, and every setter only needs that member. Casting value to IImplementable instead of RCommandMode keeps the meaning for existing callers. It also lets any wrapper that exposes its native object through that interface be assigned. I still need to check that RCommandMode, and every other R-class whose setter I touch, actually implements IImplementable. If one does not, a caller who passes exactly the type the getter returns would start failing, which is worse than today.

I considered an "as RCommandMode" cast followed by a null check. That only changes which exception is raised, and it still ties the setter to one class. The Q setter elsewhere already uses "as RQuat", and its comment admits the outcome is a NullReferenceException for any other IQuat. I also considered adding overloads or per-type conversion helpers, but the code is generated and uniform. A single interface cast is the smallest edit that matches across all the setters: RRCMenu, RRollout, RPerData, RRightClickMenu, RValueHolderMember, RQuat, RClass_ID, RRNormal, and the command-mode ones here. The outer cast to Autodesk.Max.ICommandMode stays so the assignment to Impl still type-checks whatever Implementation is declared as.

Edge cases. Null still short-circuits before any cast. The InvokeRequired branch is unchanged, so a cross-thread set still re-enters the setter on the owning thread and takes the same path. A value that implements ICommandMode but not IImplementable, such as a user's own class, still fails the cast with an InvalidCastException. I am not changing that here. If Implementation on some wrapper returns an object that is not an ICommandMode, the outer cast throws, just as it would have before. The getter still allocates a new RCommandMode on every read, so reference equality between what was set and what is read back does not hold. Tests should not rely on it.

Several files carry doc comments describing the old restriction. The Q comment says the setter only accepts an RQuat, and the Cid summary says the setter casts value to RClass_ID. Those comments will be wrong once the cast changes and probably need rewording alongside this. Because the pattern comes from the generator, the template that emits these setters probably also needs the same edit, or a later regeneration will bring the concrete casts back.

A test should assign each of Move, Rotate, Scale, Uscale, Squash and Select from a wrapper that implements IImplementable but is not RCommandMode. It should then confirm that Impl receives that wrapper's Implementation. The test should also cover assigning an RCommandMode taken from the getter, which must keep working. Assigning null must leave Impl null. A set from a non-owning thread should show the value arriving through the Invoke path. A separate check should cover a plain ICommandMode with no IImplementable, documenting that it still fails with a cast exception rather than silently storing something wrong.